After clearing or failing a level, pressing Next or Restart loads a scene that stays frozen, because the game is still halted. Pausing shows the pause panel but the game keeps running underneath it. Both scenes that load should run at normal speed, and pause should actually stop play. The note on level unlocking should say that saving a level unlocks the following one.

Right now the clear handler sets Time.timeScale to 0 before it shows Cleared, and the fail path probably does the same. Next and Restart call SceneManager.LoadScene without touching timeScale. Because timeScale is global and survives a scene load, the new scene starts with physics and scaled Invoke timers stopped. Pause_OnClick has the opposite problem. It activates Paused and sets ads but never halts time. My fix is to set timeScale to 1 right before each LoadScene call in Next and Restart, and to set it to 0 in Pause_OnClick. I could reset it in a start handler in each scene instead, but that spreads the fix across the project. Setting it in the two places that leave a halted screen keeps the fix local. Menubutton and any resume path probably need the same check.

I also reword the comment on the saved key: storing 1 under "level_N" unlocks the next button, not that level's own button. The menu tests should match that, with level_1 unlocking Levels[1] and Levels[0] open from the start. Tests should pin three things. After a failed level and Restart, timeScale is 1. After a cleared level and Next, timeScale is 1 and the build index has moved up by one. After two pause clicks, timeScale is 0 and the two pause ad requests still happen.